The attendance recalculation disagrees with the attendance sheet screen on lateness and early leaving. When a punch falls past the grace period, recalculation subtracts the grace from the minutes it records, while the sheet counts the whole gap from the scheduled time. The same day can therefore show 0:10 late in one place and 0:15 in the other. LateIn and EarlyOut should follow the sheet. Inside the grace, nothing is counted. Once past it, the full difference from sche_in or sche_out is counted. Tests should cover both cases, including a punch exactly at the grace limit.

Today the recalculation computes late as the larger of zero and firstIn minus sche_in minus in_grace. It computes early as the larger of zero and sche_out minus out_grace minus lastOut, plus 1440 when an overnight shift's last punch falls on the evening side. In both, the grace is a deduction, so it is always taken off the recorded minutes. The sheet counts differently. In AttendanceSheet.6, a total above sche_in plus in_grace yields total minus sche_in, which makes the grace a threshold rather than an allowance. That mismatch is the whole bug. I follow the sheet rather than change it, because the sheet's figures are the ones users already read, and the documented behaviour should match them.

Late becomes firstIn minus sche_in, counted only when firstIn is strictly greater than sche_in plus in_grace. For early, I first compute the raw gap, keeping the overnight 1440 adjustment as it is. I then set it to zero when the day is not a workday, when there are no times, when lastOut is negative, or when the gap is at most out_grace. The old explicit firstIn >= 0 guard disappears. A missing first punch should still fail the strict comparison as long as sche_in plus in_grace is not negative, which is worth a quick check against real schedule data. The boundaries need care. A punch exactly at sche_in plus in_grace is not late, and leaving exactly out_grace minutes early is not early. The doc comment on the method has to describe the threshold instead of "minutes late after sche_in and in_grace".

Other expectations that relied on the deduction must move. The fuller sheet test has a 08:15 in against a 5-minute grace. It expected 0:10 late, and under the sheet's rule that becomes 0:15.

This test's old fixture could not tell the two rules apart on the early side. It used an 08:00–17:00 schedule with a 5-minute in grace and a zero out grace, and a single day of 08:20 and 16:30. With out_grace at zero, the early figure is the same either way. I switch to 09:00–18:00 with 10 minutes in and 5 out, and generate two days. Day one is 09:25 to 17:30, which should give 8:05 worked, 0:25 late (not 0:15) and 0:30 early (not 0:25). Day two is 09:10 to 17:55. Both punches sit exactly on the grace limits, so it pins the strict comparison: 8:45 worked, 0:00 late, 0:00 early.

RegenerateAttendanceSheet then has to run over day to day plus one. ReCalculateAttendanceSheet runs per day, since it takes a single date. The check reads Attn_Get over both days and compares each row's WorkHour, LateIn and EarlyOut together, so a failure shows all three at once. It assumes the rows come back in date order, which probably holds but is worth confirming. The ScheduleID check stays on the first row.